The UI event-listener systems in TalmeRa.SurvivalCity.Unity.UI refer to `IdComponent` by its bare name. That name no longer resolves to a single type, so these files fail to compile or risk binding to the wrong component. The command entity's Id must resolve unambiguously to the shared command IdComponent, and the listener behaviour must stay the same.

In this handler, `Group_OnEntityAdded` and `Group_OnEntityRemoved` cast the incoming component to `GetMapInfoResponseCommandComponent`. If that cast gives null, the Id is what triggered the event, so the handler reads the command from `entity.getMapInfoResponseCommand` and takes the Id from the event's component via `as IdComponent`. Otherwise it uses `entity.id`. The problem is the bare `IdComponent` name, which is probably now ambiguous or shadowed by another type with the same name visible in this namespace. `entity.id` on `CommandEntity` is the one in `TalmeRa.SurvivalCity.SVShared.Command`.

I could add a using alias or reorder the usings. But that fix hides itself, and it would have to be repeated the same way in many files. I'll spell out the fully qualified `TalmeRa.SurvivalCity.SVShared.Command.IdComponent` in both the declaration and the cast. That matches the other listener systems that are changing alongside this one, such as the swap-survivors, Facebook and lose-night handlers.

The logic itself doesn't change. A compile check is the main verification. A test should confirm that removing the Id still hands the listener the outgoing Id's value, and that adding the command passes `entity.id`.